When activity data is loaded for several objects at once, the unpublished solution journal entry is fetched for the first object only, so every object gets that same entry's solution texts. Each object should show its own unpublished solution so the data is not mixed up.

Inside the branch that handles ActivityDataTypes.Solution when activityTypeId matches typeId, the code calls JournalManager.GetUserNotPublishedEntry with objIds.First(). It does this even though the surrounding code is evidently working on one object at a time through objId, and the comment speaks of keeping the three lists aligned. The result is that the current user's unpublished entry for the first object is used for every object. The queues built after it, currentSolutions and currentSolutionHtmls, then hold the wrong object's solutions for all but the first one.

The fix is to pass objId, the object currently being processed, together with the same user fragment ID. I want to confirm that objId is in scope here and holds the current element, not some leftover value. If the per-object call adds cost, I will accept that, because correctness matters more here. A test should load two objects, each with its own unpublished solution, and check that each object gets its own solution text. It should also cover an object that has no unpublished entry.